Some app tests are flaky. Right after `App.Restart()` they assert on the screen that restart returns, or on the screen from the first `tab 0`. The app may not have finished loading, for example reaching `[Plants]`, showing the notification count, or listing "Casa IoT". These tests should wait until the expected content appears before asserting, so they stop failing on slow startups.

At present, the Mario login test passes the result of `App.Restart()` straight to `Shows("[Plants]", ...)`, and the notifications test does the same with "Notifications (2)". A third test calls `App.Do("tab 0")` and then expects "Casa IoT" at once. Each of these reads a single snapshot. When startup is slow, or the plants list or notification count arrives asynchronously, the snapshot is taken too early and the assertion fails even though the app would soon be correct. The test driver probably supports a `waitfor "<text>"` command that returns the screen once the text is present. A similar test elsewhere is switching to `App.Do("waitfor \"[Plants]\"")` after restart, so I'll use the same approach here instead of adding sleeps or retry loops.

So I'll keep `App.Restart()` as a bare call and take the screen from `waitfor`. In the "Casa IoT" case, I'll issue `tab 0` and then wait. The `DoesNotContain("Villa Mare")` check then runs on the settled screen, not a half-loaded one. The later steps, `tab 3` checking semaphoreGREEN and `tab 1` checking the notification bodies, stay unchanged. I still need to check what `waitfor` does on a timeout: it should fail clearly or return a screen that makes `Shows` fail.